Two problems with the hero on level 2. When the free-hint tutorial is already showing and the hero picks up a part, one tap on the highlighted hint gives more than the free hint: the hint can run twice, which can cost gold keys or bring up the deficit dialog. The swamp also leaves the wings on while it takes the other parts, so the hero survives a touch that should kill the skull. Wanted: one tap gives only the free hint, and the swamp takes the wings too.

CheckTutorial runs on every button refresh on level 2 until hint_free_done is saved. Each time, it turns off the full-screen click and adds PanelHint.TryShowCurrent to the tutorial frame's click actions, and only then calls dlgTutorial.Show. Picking up a part refreshes the buttons while the tutorial is still up. Show apparently does not show it again, but a second TryShowCurrent has already been added to the frame. One tap on spr_tutorial_frame then runs the hint twice, and the second run probably goes to a paid hint. Show returns a bool, so I only set up the click behaviour when Show returns true. I prefer this to clearing the frame's actions before adding, because it leaves the tutorial's state alone whenever it does not actually appear.

In the part-removal code, wings are removed only when number_part == 6. Removing everything seems to use -1, which is probably what the swamp uses, so the wings stay. I extend the condition to partsBody.Wings && number_part == -1 || number_part == 6. && binds tighter than ||, so case 6 still removes the wings unconditionally. With -1, they go only if the hero has them, and part_body_wing_1/2 are not removed twice.

Tests should pin both down. After touching a part while the hint tutorial is up, pressing button_use and tapping the frame must leave a count of 4 gold keys at 4. obj_panel_hint_arrow must be active and dlg_deficit_active inactive. After picking up wings, one swamp touch must deactivate part_body_wing_1, and a second must open the fail-continue dialog.